Nothing in the tests checks that converting several BLP files to TGA in one call converts every file, and also leaves alone any TGA that already exists next to a source file. A user's existing TGA output could be silently overwritten without anyone noticing. That behaviour should be covered by a test.

The suite already round-trips bitmaps through `AssertPixels`, and has a `tile.blp` fixture whose decoded pixels match the `Distinct` pattern at 3 by 2. What is not covered is the multi-file form of `creator.ConvertBLPToTGA` when one target TGA already exists. I expect the converter skips files whose TGA is already present, but I still need to check its implementation to confirm this rather than assume it. I can only exercise the conversion through the public methods, so the test goes in this file and no production code changes.

The test copies `tile.blp` into the temp `dir` twice as `first.blp` and `second.blp`. It writes "kept" into `second.tga` and calls `ConvertBLPToTGA(first, second)`. Both paths go through one call, so the skip case and the convert case run side by side. The test then needs to pin down two things. First, `first.tga` is a real image: I pass it through `ConvertTGAToBMP` and check the pixels, because an empty or garbage file would only prove that something was written. Second, `second.tga` still reads exactly "kept".